Printing a merged template currently throws away its layout. The merged document's plain text is split into lines and drawn page by page in a generic sans-serif 10-point font, so fonts, tables, images and spacing from the template are lost. Printed output should look like the merged document itself. The existing choice of printer, named or picked in the print dialog, must keep working.

Right now the method merges the template, takes `generated.Text`, splits it on "\r\n" or "\n", and disposes the merged result. It then builds a `PrintDocument` named after the template, plus a `Font` from `FontFamily.GenericSansSerif` at size 10. Either it sets the printer name or it shows a `PrintDialog` bound to that document and returns on cancel. Its `PrintPage` handler draws lines until the margin bottom and sets `HasMorePages`. So everything except raw text is discarded, which is the cause of the bad output. I'd rather let the merged document print itself than write a richer renderer by hand. So I keep the merge result alive and build a `PrinterSettings`, set directly or through the dialog's `PrinterSettings`. Then I call `generated.Print(settings, template.Name)`.

The merged type probably doesn't have such an overload yet, so that still needs a look and maybe an addition. It should keep the template name as the document name. Cancelling the dialog must still return before anything prints, and a supplied printer name must skip the dialog. The `System.Drawing` import becomes unused. A test should check that cancel prints nothing and that the chosen printer name reaches `Print`.